The reflection helper that reads private fields in tests is defined in the Edit-jobs test class, so other test files reach it only through that class. It should sit with the shared test-tree helpers, next to its setter twin, so every test file can use it from there.

Right now EditJobsTests declares a static get(object, string) that reads an instance field by name through reflection, with public and non-public binding flags. The matching set helper already lives in TestTree. This split is odd: a test that wants both must import from two classes, and the edit-jobs tests become a grab bag of generic utilities. I want to move get into TestTree beside set, unchanged in body, and keep no copy behind.

In this file that means dropping the System.Reflection import, which only get used, and adding a static import of TestTree so that existing calls to get still resolve without a prefix. Another test file that already imports EditJobsTests statically needs the TestTree static import as well. Nothing in behaviour should change, so the existing tests passing unchanged is the check I rely on, rather than a new test.